When unmapped project entries are processed, layer-ID mapping is looked up only under the plain layer-ID mapping attribute. Entries that carry the feature-layer variant of that attribute get no mapping. Also, when the mapViews collection arrives null in the branch that turns off deleting unmapped entries, later use can fail. Both kinds of entry should be handled without errors.

In the unmapped-entries loop, ixmla is taken from the first attribute whose name equals BralemexSchemaConstants.ATTRIBUTE_LAYERID_MAPPING, or null when there is none. Elements that only have ATTRIBUTE_FEATURE_LAYERID_MAPPING therefore leave ixmla null, and their layer mapping is probably lost or skipped further down. I want the plain attribute to win when it is present and the feature variant to be used as a fallback. A null-coalescing second lookup does that with no change to what follows, which already deals with ixmla as a possibly-null attribute. In the early branch that sets both delete flags to false, I'll default mapViews to an empty List<LayerTableMappingRow> when it is null. That way any later enumeration or Add on it can't throw. I still need to check how mapViews is used below that branch.

The check on ATTRIBUTE_REF_MAPSERVICE still calls FirstOrDefault().Value with no null guard, and the comment notes that an entry without that attribute throws. This change does not touch that. Tests should cover three cases: an element with only the feature-layer attribute now resolves its mapping; an element with both attributes still prefers the plain layer-ID one; and a null mapViews in the no-delete branch does not throw.